The navigation pane misbehaves in two situations. First, a pane whose form has been closed still reacts when the ERP raises a change such as a company switch: it reloads statistics from the new directory instead of staying inert. Second, refilling the pane with groups that do not contain the previously saved selection, or with no groups at all, does not reliably fall back. The wanted outcome is that the first available statistic is shown, or that no current item is set when nothing is available, instead of failing or keeping a stale selection.

Today the pane subscribes OnErpChanged to Main.ChangedEvent, but Dispose never unsubscribes. The static event keeps the disposed pane alive and keeps calling it on every ChangedCompany. I'll unsubscribe in Dispose. Disposing the form disposes the pane, so closing the window is enough. I prefer this to adding a guard inside OnErpChanged, because the guard would still leave the pane rooted by the event.

In AddGroupRange, the end of the method reads navBarControl1.SelectedLink.Item.Tag unconditionally. With an empty dictionary there is no selected link, so this throws. The fix is to use a null-conditional, so _CurrentItem becomes null and OnControllerChange receives null. That callee still needs a look to confirm it tolerates a null item. _LinkFound also appears never to be reset at the start of the method, so a match from an earlier fill would probably carry over into the next call. I'll reset it before the loop, so the "saved item not found" path selects the first link again. The selection logic between these two points stays as it is.

For tests, the first extends the edit-mode scenario. After disposing the pane's form, it changes NavPaneDirectoryName to "Handel", raises ChangedCompany, and asserts that the statistics remain "Marge" and "Rechnungen". The second saves a SelectedItem.xml naming "Tabelle" under the user's Excel navpane directory, then refills the pane with only "Artikel" and expects CurrentItem to be "Artikel". It then refills with an empty dictionary and expects CurrentItem to be null.